In the first cut of theme 11, the comment above the starting camera position says the view opens with its top at the top of the background. The camera actually opens at the bottom, where the road runs. The comment should match this so nobody "fixes" the position the wrong way.

In Start the camera is zoomed so the background fills the screen width. The y position is then set to the current camera y plus orthographicSize minus half the background's height. orthographicSize is half the view height, so the bottom edge of the view lands at the old camera y minus half the background height. If the camera starts at y zero and the background is centred on the origin, which is probably the setup, that is the bottom of the background. The top of the view is the top of the background only when the view is as tall as the background. So the comment is wrong about which edge lines up, and it omits why: the road runs along the bottom.

The placement is what we want, so I only rewrite the comment. I leave the x and y expressions and the z carry-over untouched. No other file depends on this comment. A test could check that the view's bottom edge equals the background bounds' minimum y after Start.